The image-scanning code stores the EXIF orientation tag in a class field named `o`. That field decides whether a picture counts as horizontal or vertical, which ratio tests it gets, and what goes into the list entries. A one-letter name this important is hard to search for, easy to mistake for a loop counter, and hard to read beside the many `o<5` checks. I want the field to have a clear, descriptive name so the orientation handling reads plainly. The program must behave exactly as it does now.

Right now the form keeps a private int `o`, declared with `h_count` and `v_count`. When an image loads, `o` is set to 0. The code then walks `image.PropertyItems`, and when it finds tag 274 it overwrites `o` with `BitConverter.ToInt16` of that property's value. After that, `o` does two jobs. In the `o<5` checks it decides whether the stored width and height are taken as they are or swapped. It is also written into every formatted entry for `filelist_ratio32`, `filelist_ratio43`, `filelist_ratio169`, `filelist_h` and `filelist_v`, for example "(h{0}):{1}" or "32 :{0}:{1}".

The trouble is only readability. The comments already call this value the EXIF orientation, but the code calls it `o`. You have to jump back to the declaration or the tag-274 comment to learn what it means. Searching the file for a single letter is close to useless, and `o<5` next to `0` is easy to misread. Nothing is functionally wrong here.

I'll rename the field to `orientation`. I considered a local variable, because the value is reset and read inside this one loading routine. But it is a class field now, and other methods in the file might read it after a load. I haven't checked that yet, so I should search the whole file for remaining uses of `o` before assuming it's local. Keeping it a field with a new name changes the least and removes that risk. I'm also not adding a named constant for the split at 5 or for tag 274. Those are separate choices, and the existing comments already explain them.

Every use has to change with the declaration. That means the reset to 0, the assignment inside the tag-274 branch, the horizontal test `(image.Width > image.Height) && (orientation<5)`, and the inner `orientation<5` split in the vertical branch. It also means every String.Format argument in the 3:2, 4:3 and 16:9 branches and in the `nearestratio` fallbacks, for both horizontal and vertical, rotated and unrotated. The comment inside the property loop says a file without the tag "keeps o = 0". I'll reword it to say it keeps orientation 0, so the comment doesn't point to a name that no longer exists. C# will reject any `o` I miss, since the field will be gone, so the compiler catches stray references. One thing it won't catch: a local or lambda parameter called `o` somewhere else in the file would still compile, so I should not rename anything blindly outside this method.

The edge cases should come through untouched. A file with no tag 274 still reports 0 and counts as unrotated. Tags 1 through 4 still keep width and height as stored, and tags 5 through 8 still swap the ratio fractions. The integer-division ratio tests, such as 3000x2000 matching 3:2 and 4000x3000 falling through to 4:3, don't depend on the name at all. The list entry formats keep exactly the same placeholders and text, so any code that splits these strings by position should keep working.

A test should compare outputs before and after the rename. Load a landscape image with no orientation tag, a portrait image with tag 1, and a landscape-stored image with tag 6. Then check that `filelist_h`, `filelist_v` and the three ratio lists hold the same strings as before, including the orientation digit, and that the h and v counts and ratio counts match.